In the offline test battle, the fighter does not go after the enemy. It flies to a fixed point 500 m ahead of where it starts. The end-to-end vehicle test only checks that the plane gets near that point, so it passes even though the fighter never attacks anything.

The fighter should behave as it does in the game: its pilot picks an enemy, and the plane flies over that enemy to drop its bombs. The test should fail unless the fighter gets over whatever target its pilot chose. A plane that only reaches its starting waypoint must not pass.

Right now the test places the fighter at (200, 35, 20). Before the frame loop it works out `fighterTarget` as the plane's position plus 500 times its forward vector, which is where EnableForRuntime sends it. Each frame it records the fighter's closest 3D distance to that point and asserts it gets under 15. The test only proves the plane flies straight ahead. The plane can't do more, because its seat is a plain rifleman template that never gets a target across the map.

On the host side, the fighter gets its own pilot prefab. It is a character with Modern_AI whose followDistance is 1000, so the unit manager's search can find him targets across the battlefield. WarPlane supplies his priority queue. For that I register the prefab and let PilotSeat take a pilot path. I also make UnitPrefabs.Character internal so the host can build that pilot.

The test then has to measure against `pilot.Target`, which is the unitAI of `fighter.places[fighter.requiredUnitIndex]`, instead of a fixed point. I compare flattened positions. The plane flies at 35 m while the target is on the ground, and the 15 m bound means "overhead, near enough to bomb," not a true 3D distance.

The placement also matters. If the plane's 500 m-ahead point sat near the enemy, reaching it would look like success. I move the fighter to (560, 35, 270) and turn it to -90° yaw. That puts the EnableForRuntime point 200 m past the red spawner, so only a real turn toward the chosen enemy can bring it within 15 m.

There are some edge cases. Target assignment runs on the unit manager's worker thread, so the loop sleeps 1 ms per frame to give that thread time to run. `pilot.Target` can be null in early frames, so I only take the distance when it is set. The pilot may also switch targets over time. Taking the minimum over whichever target is current still means "over the enemy it picked at that moment," which is what the assertion should say. The loop is bounded at 60 × 25 frames and stops early once an AirdropPackage appears. The fighter therefore has to reach its target within that window, alongside the drop plane and helicopter checks, which stay as they are.

The test should show three things. The pilot actually gets a target. The fighter's ground-projected position comes within 15 of it. The old straight-ahead waypoint can no longer satisfy the check.